Several test files each carry their own copy of the code that runs a start as a child process, waits for it to end, checks its exit code and returns its output. They should share one routine so they cannot drift apart. The script test's comment also still says the start throws at the globe before the script ends, which is stale.

Today this test builds a ProcessStartInfo with HOME set to the work directory, then starts the process itself. It reads stderr asynchronously and stdout synchronously, asserts that WaitForExit(120000) succeeds and that ExitCode is 0 (failing with output plus error), and returns the output. StartTests already holds an identical sequence, and so do at least two other test files. I am pulling that sequence into one internal static StartTests.Output(ProcessStartInfo) that the existing StartTests method and every other runner call. This keeps the deadlock-avoiding read order, the timeout and the failure message in one place. A base class would be heavier than these tests need.

The caller that deletes its temporary home still keeps the output in a local, deletes the directory, and then returns. The language test still kills its server in its finally. The comment above ScriptAwaitsTheCheatMenuListsClicksAndCallsACheat is cut down to say only that the start runs the script once the placeholder bundles are attached. The older claim that the start throws at the globe before the script ends should not stay in it. Whether that throw is really gone is settled by other changes, which I still need to check. The existing tests pin the behaviour: each must still see exit code 0 and the same output.